The Canvas services code that builds batch form values and keywords does not compile. Date formats are looked up under the wrong `Common` namespace, and the normalized formats those values need (a date without time, and a full date and time to the millisecond) have no names. Assigning a keyword's currency format from the session's provider also fails. The code needs to build again, with the same normalized values as intended.

Inside `Meldanix.Canvas.Services`, a bare `Common.DateTimeFormat` most likely binds to the nested namespace `Meldanix.Canvas.Services.Common`, not to `Meldanix.Common`. So the `ValueFormat` initializer setting `NormalizedDateFormat` and `NormalizedDateTimeFormat` cannot find `DateTimeFormat`. I'll fully qualify it as `Meldanix.Common.DateTimeFormat`. `NoTime` and `FullDateMillisec` also need to exist on that enum. I'll alias them to the existing `DbNoSeparatorDate` and `YearMonthDayWithHourAndMillisecondIndependentOfKind` members instead of giving them new numbers, so stored or compared values don't drift. The same kind of ambiguity hits `Utility` in the Common services file.

For specific-currency keywords, assigning `keyword.CurrencyFormat` directly fails, probably because the property isn't publicly settable. I'll go through `TrySetCurrencyFormat` here and in the matching Common services path, so both places behave the same. One thing still needs a look: what that method does when `GetCurrencyFormatByID` returns nothing for the id. A test should pin down that a date field normalizes to YYYYMMDD and a date-time field to YYYYMMDDHHMMSSfff, and that a SpecificCurrency keyword ends up with the format for its `CurrencyFormat` id.